The controller's error handling compares HTTP status codes against bare numbers like 401 and 500, which makes the intent hard to read. I want these checks to use the project's named HTTP response codes, with behaviour unchanged, so the code matches the rest of the cleanup of magic numbers.

Right now the controller catch block checks ex.StatusCode against the literal 401 to decide whether to parse the body into a ControllerErrorContract for a message. Only 401 bodies get parsed, and other codes leave the message null. It then checks 401 or 500, together with a non-empty RADIUS state from the seed, to throw RadiusReinitializeException. The literals work, but a reader has to know what 401 and 500 mean. This fits the wider effort that is replacing numbers such as 4 and 6 in the proxy's packet sizing with named header-size constants.

I will use the existing HttpResponseCode names Http_Unauthorized and Http_InternalServerError. I won't add local constants here, because the enum already names these codes. Before I rely on it, I still need to confirm that StatusCode's type compares directly with those members and that they map to 401 and 500. If StatusCode is an int, the comparison may need a cast. Tests should pin down three things: a 401 still yields the parsed message, 401 or 500 with a state still throws RadiusReinitializeException, and other codes don't.